The monster backpack group has two problems. First, the fade-in callback keeps firing again on later fades after it has already run once. Second, the monster template entry sometimes stays hidden after the list is rebuilt. Each callback should run exactly once, and the template should always be visible when it is reused as a list entry.

In the fade-in path, when iCallback is non-null we invoke it, but m_FadeInCallBack still holds that delegate. Any later fade-in runs it again, and callbacks can stack up across opens. The fix is to unsubscribe iCallback from m_FadeInCallBack right before invoking it. Removing it first also keeps it from being re-entered if the callback itself starts another fade. I'm assuming iCallback is the value read from m_FadeInCallBack; that needs a check. If it holds several delegates, removing the combined delegate should still clear them.

In both list-building branches, m_MonsterSource is added back to the list and its position is reset to m_SourcePos. It is never re-activated, though. Something, probably the filtered branch or ReSort, can leave it inactive. I'll call SetActive(true) in both places instead of trying to find every place that deactivates it. A test should check two things: a second fade-in does not fire the old callback, and the template shows after a filter-then-unfilter rebuild.